The body view no longer agrees with the rest of the project. It asks for lighting modes and a movement mode by names that the lighting and movement types no longer use. It also builds its model wrapper with a constructor shape that doesn't match how the prop path already builds one. It probably doesn't compile, and if it does, bodies and held props may get the wrong lighting. In the modern movement setting, the body should snap to its position the way the player does, not glide halfway. Bring it back in line so characters render and move consistently.

Today BodyView asks for N64Material.Lighting.Bright in three places: the fallback path without a GLB, the builder callback, and the held prop in the attachment code. The related files now speak of Lighting.Own. OwnLights, the pause scroll and the spell effects all move to Own, so the member I want for bodies and the props they hold is Body. Position smoothing compares Body.Movement against MovementMode.Noclip. Player.Sync now snaps to the feet when the mode is MovementMode.Modern, and LaunchOptions maps "smoother" to Modern. So I use Modern here too: in modern mode the body jumps straight to the sphere's foot point. In the other modes it keeps the existing halfway step for moves whose squared distance is at most 1.

Attach builds new Level(node) with only the node. The prop path already calls new Level(prop, _models.Scrolls.Attach(...)), so Level takes a second argument for scrolls. A body attached through Attach has no scroll attachment at that point, so I pass null explicitly. I would rather do that than invent a lookup, and I won't add a one-argument overload just to keep the old call alive, because that would hide the mismatch.

I'm not changing behaviour beyond the renames. One thing still needs a look: whether the Lighting.Body mode matches what Bright used to mean, because if the semantics shifted, bodies will look different. The same check applies to whether Modern covers the intent of the old Noclip exclusion. A test should pin down two things. In Modern mode a short move lands exactly on the target. In any other mode a move within the squared-distance bound lands at the midpoint. A render check should also confirm bodies and held props get the same lighting mode.